Many UI tests open a client window, sign in, and wait for the device tree, each repeating the same steps by hand. Some skip the assertions, so a failed sign-in shows up later as a confusing failure. Every test should start from a checked, fully loaded window.

Today cHost gives SignIn, which fills the login fields, clicks Button1, and pumps until panellist shows or Button1 is enabled again. It also gives WaitForDevices, and every test strings these together by itself. The helpers in PushTests and RecordTests and several LiveTests and AudioTests cases ignore the results of SignIn or WaitForDevices. Two SignInTests cases sign in without waiting for devices at all. I want one shared factory on cHost that builds the window, signs in with the password equal to the user name, and asserts both steps. That needs Xunit imported into this file.

A static factory fits better than another instance method. The tests open cHost in Using statements, so returning the new host keeps those one-liners. The demo-timer and close tests should now also wait for 5 devices. That is probably harmless, and a slow tree becomes a clear failure instead of a race. The restricted "guard" user still expects 2 devices.